When a custom first-page layout has several quote view entries, each one should open in the cycle it was set up with. Today an entry that asks for Minute after a KLine or Day entry opens with the earlier entry's cycle instead. A layout with a KLine chart and a Minute chart shows two KLine charts, so saved layouts do not come back as the user arranged them.

In the loop that opens each layout entry, the FunctionName.QuoteView case sets openform to null and then switches on formInfo.DefaultCycle. Only KLine and Day assign cycleType. Any other DefaultCycle leaves the variable as it was. It starts as Minute, so the first entry behaves, but cycleType lives outside the per-entry work and carries over. A Minute entry after a KLine entry therefore inherits KLine. The smallest fix that fits the existing switch is to reset cycleType to Minute at the start of every QuoteView entry. KLine and Day then override it as before, and anything else gets Minute no matter what came before. I am not widening the switch to map more DefaultCycle values, because that would change behaviour beyond this bug. I also update the comment, which currently describes the carry-over as intended.

The test builds a two-entry layout, KLine then Minute, in SystemFirstPageExtendConfig.FunctionList. It sets QuoteViewOpenMode.NewForm, probably so each entry gets its own form rather than reusing one. It clicks "barckUserCustom", then reads CurrCycleType from the new MDI children. It sorts the cycles before comparing, so the result does not depend on the order the forms come back in. The finally block restores the layout and the open mode, clicks "barCheckItem20" and closes the forms the test opened, so other tests are not affected.